The in-play scoreboard has a King of Kings strip that is meant to show each player's and opponent's per-set totals. The strip is no longer wanted, so it should go, together with the fields that feed it, its show/hide logic and its set-total helper. The scene builder still expects ScoreboardControl.playerSetLabels and ScoreboardControl.oppSetLabels, with three labels each under the kokInfo panel. If those entries stay, the built scene will keep asking for fields that no longer exist. The scoreboard and the scene description need to agree again.

In the scene builder, one dictionary sets how many elements each array field gets, and playerSetLabels and oppSetLabels are both listed with 3. A second dictionary maps fields to the panel they show with, and both set-label arrays map to "kokInfo". ScoreboardControl is losing kokInfo, playerSetLabels and oppSetLabels, along with the startup call that toggled kokInfo for kokMode and the per-set fill loop in updateScore. The builder entries would then name fields the class no longer has. Depending on how the builder resolves these names, that probably either fails or quietly makes orphan objects.

I am deleting the two entries from each dictionary and leaving all the others alone. The missionLabel→missionInfo entry and the zoomTab/zoomLabel→zoomButton entries stay as they are, and so does zoomTab's count of 2. I am not keeping any placeholder for kokInfo. Nothing maps to it any more, and the field is gone.

I still need to search the project for any other reference to kokInfo, playerSetLabels, oppSetLabels or setTotal, such as other builder tables, prefabs or scene data. A check should confirm that a built scoreboard has no kokInfo child and no set-label children. The mission panel and the zoom button must still be created and wired. In kokMode, updateScore should still fill the per-arrow labels and the totals without touching the removed fields.